The test host cannot yet place colourless food bubbles. A level that uses them can't be built from the host's bubble table, so nobody can check in a scripted run what happens when one pops: the caged pet is freed, flies to the food icon, and the food count drops. Add colourless food bubbles to the host's catalogue with their fly-to effect wired. Make the printed board state report each freed pet while it is in flight, so a test can see the pop and its effect.

The host keeps a table of bubble ids, from the colours up to PLUS, MIRROR and MAGIC at 31. It builds a prefab for each id through the helpers Colored and Bubble and registers it with Entry. The ColorlessFoodBubble type exists in the game, but it has no id and no prefab here, so a level can't contain one. Print writes the super meter and a "[special]" line for every bubble that is not plain coloured or food. That line covers a colourless food bubble while it sits on the board. Once it pops, nothing records the freed pet.

I'll add COLORLESS_FOOD as 32 and build the prefab with Bubble<ColorlessFoodBubble>, using its m_artPrefab, as MAGIC does. A fresh component would have no m_flyToEffectPrefab, and popping it would probably have no pet to spawn or would fail. So I set that field through HostScene.Set, using AnimationExampleScene.FlyToEffectPrefab(). Reusing the prefab the animation scene already uses beats building a second one. In Print I'll add a line per live PacFriendFlyToEffect, found with Object.FindObjectsOfType, reporting its position. The line only exists while the effect object does, so the test has to print before the effect finishes. The position also depends on timing, so a test should match only the "[fly-to] freed pet at" prefix.

The test should load a level with the bubble at 0,2 and check that the starting print lists "[special] ColorlessFoodBubble 0,2" and "food 2". It then shoots it with a booster. The print after the shot should no longer list the bubble, should show a fly-to line, and should read "food 1". The level file and the doc comment on Print need updating as well.